Stock balance updates treat the stock's isCancelAttr flag backwards. When a warehouse is set to cancel attributes, or the flag is null, which counts as true, balances should ignore item attributes and store and match all three attribute ids as 0. What happens now is the reverse. Cancel-attribute warehouses keep splitting quantities by attribute, and warehouses that should track attributes collapse everything into a single row. The result is wrong on-hand figures and mismatched balance rows on approval and un-approval. Balance lookup and creation should honour the flag as intended, and the explanatory comment should describe it correctly.

Right now the service loads the stock row for this.datarow["stock_id"] and computes bIsCancelAttr. The value is true when isCancelAttr is DBNull or true. For each bill row it then builds a Find filter on stock_id, item_id, batchNo and attr1_id through attr3_id. When no balance row matches, it creates one and fills in the same attribute ids. In both places the ternary reads "bIsCancelAttr ? the real attr id (or 0 if empty) : 0". So when attributes are cancelled, the real ids are used, and when attributes are kept, zeros are used. That is exactly inverted.

The flag's name and the null-counts-as-true default make the intent clear: cancelling attributes means collapsing them to 0. The comment above the flag also contradicts itself. It says null counts as true, but then says the ids become 0 when the flag is false. I'm fixing the comment to say "true" so it matches the intended behaviour.

I could negate the computed bool instead. That would silently change the meaning of a variable whose name and null handling are already correct, and anything else in the method that reads bIsCancelAttr would probably be affected too. Swapping the ternary branches at each use keeps the variable's meaning honest. There are six uses: three in the Find format arguments and three in the rowNew assignments. They have to change together. Otherwise the lookup and the insert would disagree, and every approval would create a duplicate balance row instead of updating the existing one. The empty-string-to-"0" fallback for missing attr ids stays in place on the non-cancel branch. The batchNo handling, including the "or batchNo is null" clause, doesn't change.

One edge case is existing data. Balance rows written under the inverted logic will have attribute ids that don't match what the corrected code looks up. After this fix, those warehouses will start new rows instead of adding to the old ones. That probably needs a data check or migration, which is separate from this code. A null isCancelAttr must still behave as cancel. That already holds, because the DBNull check short-circuits before the cast.

Tests should cover three cases. First, a stock with isCancelAttr true or null: a bill row with nonzero attr ids should match or create a balance row with all three ids 0. Second, a stock with isCancelAttr false: it should use the row's actual ids, with empty values becoming 0. Third, running approval twice on the same item and attributes should update one balance row rather than inserting two, which shows the lookup and the insert agree.